The panel bar's client script cannot find its container element. The handlers it adds to the page load and page refresh events, and the scroll-following script, refer to the container by an id taken from the control's UniqueID with ':' turned into '_'. That id no longer matches the one rendered in the page, so sizing fails and the panel does not fit its space. The script should always use the id the element is actually rendered with, whatever separator the framework uses. Other modules that build element ids the same way have the same problem and need the same fix.

Right now the panel bar sets cntPanel's starting height from PanelBar1.Height. It then appends script to ActiveElement.OnPageLoad, and to OnPageRefresh when FollowYScroll is off, which calls the GeneratedPrefix SetHeight function with the container's clientHeight. When FollowYScroll is on, it also registers a startup script that sizes the bar from window.innerHeight or document.body.clientHeight minus the container's offsetTop plus 10. Every one of these places names the container as cntPanel.UniqueID.Replace(":", "_"). That only works if UniqueID uses ':' between naming containers and the rendered id uses '_' in its place, which is what the old comment claims.

That assumption is the root of the problem. On newer ASP.NET runtimes, UniqueID probably separates naming containers with '$', so the Replace does nothing and the script names an element that does not exist. ClientID is the framework's own answer to "what id will this element render with", so I will use cntPanel.ClientID in all four places. I could widen the Replace to handle '$' as well, but that would still be guessing at the framework's id rules, and it could break again if those rules change. ClientID follows whatever the page actually renders. The comment about ':' separators becomes wrong, so I will cut it down to the remark that handlers are appended so other modules' handlers still run. The use of &= stays as it is.

The same hand-built id appears in other modules: the postbackScript helper, the preview link built from lstPages and lstTabs, the flipDisplay, flipInfo and flipBarnote links, and the color and style pickers. I am switching all of them at once so the fix is consistent. postbackScript is different because it builds a JavaScript function name and not an element lookup. Anything that calls postbackScript followed by a control name probably builds that name the old way, so those callers still need a look. Otherwise the function will be declared under one name and called under another. ClientID should also give a valid JavaScript name, since it uses '_' separators.

ClientID depends on the control's place in the control tree. This code runs once the container is already inside its module, so the value should match what is rendered. Placing the same panel bar module on a page twice should still give distinct ids. A test should render a page with the module inside a naming container and check that the OnPageLoad and OnPageRefresh strings, and the startup script when FollowYScroll is on, contain the exact id attribute of the rendered container. It should also check that nothing in those strings still contains '$' or ':'.